The job grid's cell formatting misbehaves. The very first cell (row 0, column 0) never gets the friendly formatting and tooltip that other cells get. Formatting a header cell can throw instead of being passed over. Each selected-row cell also builds a new bold font, and these pile up until GDI handles run out. Formatting should cover every data cell, leave headers alone, and not leak fonts.

Right now `GridView_CellFormatting` guards its text-cell handling with `e.RowIndex > 0 || e.ColumnIndex > 0`. That is wrong in two ways. It skips cell (0,0), since both indexes are zero. It also lets a header through whenever the other index is positive. A column header has row -1, so column 3's header reaches `grid.Rows[-1]` and probably throws. The fix is to require both indexes to be `>= 0`. The selected-row check below the guard indexes `grid.Rows[e.RowIndex]` with no guard at all, so it needs the same `e.RowIndex >= 0` check. Otherwise headers still fail there.

The bold font is allocated with `new Font(...)` every time a selected cell is formatted. That event fires constantly, and the fonts are never disposed. I could dispose the old font before assigning a new one, but the cell style may share it, so that is risky. A single static readonly font that is created once and reused is simpler. The style, size and face stay the same. A test should format cell (0,0) and check that it gets the task ID as its tooltip. It should then format a column-header cell at row -1 and check that nothing throws.